In the plant biology screen's setup, the local variable that holds each created indicator row is named `prefab`. It never holds the prefab asset, though. It holds the fresh instance that was just instantiated into `Content` and then configured. Anyone reading or changing this method has to stop and work out which object is meant. I want the variable given a name that says it is the row being built, so the method reads plainly. The screen must behave exactly as it does today: the same rows, values, buttons, order and layout height.

The method builds the bio layout by hand. It puts the header texts in place, then creates two pest rows for WhiteFly and Trips, which get no button. Next come ten predator rows for indices 1 to 10 and five parasitoid rows for indices 11 to 15. Every row is made by calling Instantiate on Resources.Load("Prefabs/RowIndicator") under `Content`. The row's RowIndicator component then gets Index, Type, Key, IndicatorValue, its button state and a sibling index. One local of type GameObject, declared at method scope, is reused for all of these. It is called `prefab`.

That name is the whole problem. Resources.Load returns the prefab. What Instantiate returns, and what the variable holds, is a live child of `Content`. When someone reads `prefab.transform.SetSiblingIndex(...)` or `prefab.GetComponent<RowIndicator>().SetButton(true)`, it looks as if the shared asset is being edited. That is a real mistake people make in Unity, so the name invites a wrong reading. I am calling it `row`, because each instance is one row in the list and the component on it is RowIndicator.

I am keeping the single reused variable and not declaring a fresh local in each block or loop body. Keeping the existing shape keeps the change purely a rename. I also thought about caching `GetComponent<RowIndicator>()` in its own local, or pulling the repeated instantiate-and-configure steps into a helper. Both would be sensible later. But they change the structure and would make this rename harder to review, so I am leaving them out. The comments about pest rows having no button and about reading the Entomo string digit by digit stay as they are, because they describe behavior that does not change.

The main thing to check is the compiler. C# does not allow a local in a nested scope to share a name with a local in an enclosing scope. So I need to confirm that nothing else in this method, and no lambda inside it, already declares `row`. The loop bodies declare `bio`, which does not clash. I should also look at whether a field called `row` exists on the class. Shadowing a field compiles, but it would confuse readers and defeat the purpose of the rename. Every use has to be renamed together. If one `prefab` is missed, the build fails, which is at least an easy error to catch.

Nothing else needs to change. The variable is local, so no other file, scene or prefab refers to it, and the serialized fields are untouched. The indices, keys, sibling positions, the Entomo substring reads and the fixed `Content.sizeDelta` height of 2300 all stay as they are. If anything about those values looks questionable, that is a separate question. It should not be mixed into a rename.

A test for this should fix the screen's output, not the variable name. After setup, `Content` should hold the same number of RowIndicator children as before, in the same sibling order. Each should have the same Index, Key, IndicatorValue and button state as before. The two pest rows should have no button, and the fifteen enemy rows should have one. If the project has a play-mode test or a saved snapshot of this layout, it should pass unchanged. If there is none, I will at least open the screen for one plant and compare it against the current build.